When a quest reward is claimed, the reward popup that opens has the wrong heading. It shows the generic "prime_label_primeday_rewards" title and not the quest rewards title. Claiming a quest reward should open a popup with the quest-specific title, "quests_label_rewards".

Right now OnQuestRewardReceived builds a RewardContext with RewardPopupTypes.SingleDyn, the reward and enableActions set to true. It then dispatches OpenWindowSignal for SceneStates.RewardPopup, turns off useCachedData and calls RequestData. The popup picks its title from the context's PopupType, and only one type maps to "quests_label_rewards". Everything else, SingleDyn included, falls to the second title. So a quest claim can never get the quest heading. I'm changing the popup so that Quest is the type it checks for the quest title, and here I pass RewardPopupTypes.Quest so the two sides agree. The other option would be to add SingleDyn to the popup's check, but that would change the title for every other caller that uses SingleDyn.

The rest of the handler stays as it is. Since the popup now checks for Quest and no longer for NormalReward, anything else that still passes NormalReward should get a look. It probably has to switch to Quest or accept the fallback title. A test should claim a quest reward and check that the popup opens with "quests_label_rewards" and with actions enabled.